On a first run without admin rights, the temperature monitor cannot create its event source, so it crashes at startup before reading anything and logs nothing. It should still read the temperature and act on it. Log entries can be dropped until someone with the rights creates the source. A failed run must still end with a nonzero exit code so a scheduler can notice it.

Right now Main calls EventLog.SourceExists and CreateEventSource before its try block, as the comment there admits. Without admin rights that throws, and the reading never happens. Two other calls would fail the same way once startup gets past that point. One is the WriteEntry in the error handler, which would throw from inside the catch. The other is the "Loaded N plugins" entry in the plugin loader, which runs on every normal run. So I need to guard all three. I only want to swallow SecurityException and UnauthorizedAccessException, using an exception filter. A blanket catch would also hide real faults in the event log code, and those should still surface. In the error path, the catch around WriteEntry has to leave the assignment of Environment.ExitCode = -1 alone, so a failed run still reports failure even when its message is lost. I also update the comment above source creation to describe the new behaviour.

The test should run the monitor without admin rights at 27.5 °C and check that the CM17A port still received TurnOn. That means the test runner needs a way to drop the rights. It should probably also point Mono's event log at a read-only local store, so creating the source really fails the way it would without admin rights.